Converting an image with overwrite enabled deletes the original before the new file has been written. If the save fails, for example because the output folder path is actually a file, the user loses the original and gets no output. The original must only go away after the converted file exists. Separately, when the new name has no extension, the converted file should still get the format's extension instead of a mangled name. The conversion path should also stop leaking the intermediate bitmaps it creates.

Right now, when the new file name differs from the original and overwrite is on, ConvertTo calls File.Delete(originalFile) straight away, before the save step runs. Any exception after that point lands in the catch block with the source already gone. I'll replace the immediate delete with a flag and do the delete after la2.Dispose(), once the save has succeeded. If the save throws, control skips the delete, so the original stays. The name comparison also normalizes backslashes to forward slashes, so the two spellings of the same path don't count as different files and trigger a delete of the file just written.

The extension handling uses Substring up to LastIndexOf('.') + 1. For a name without a dot, that index is -1, so the prefix is empty and the whole path collapses to just "bmp" or similar. A dot in a folder name would also be cut wrongly. Path.ChangeExtension handles both cases, so "copy" becomes "copy.bmp" in the intended folder.

While I'm in here, the resize branches keep reassigning la2 without disposing the previous bitmap. The gray path creates three bitmaps and leaks two of them. I'll wrap each intermediate in using blocks so only the final 8-bit result survives. SetColorPaletteToGray assumes 256 entries. Looping to palette.Entries.Length avoids overrunning smaller palettes.

Tests should cover two things. First, a failed save must leave the original in place: I can make the output folder path an existing file, and the test has to close the error message box. Second, a name without an extension should end up with the format's extension at the expected size.